The gameSystem partial class doesn't build. Several of its partial files each declare the same members, such as shared_data, japan, slv_late, amr_def_tbl, soubi_idx_tbl and gameLibWork. Every shared member should end up declared exactly once, so the class compiles and there's a single shared state.

In this file the gameSystem partial declares shared_data, japan, slv_late, soubi_idx_tbl, amr_def_tbl, ply_next_lv and ply_next_lv2. Most of these appear in other partial files of the same class too. One file declares shared_data with an initializer, and another declares soubi_idx_tbl with its values. C# rejects a field declared more than once across partial files. So I drop this file's copies of shared_data, japan, soubi_idx_tbl, amr_def_tbl and ply_next_lv/ply_next_lv2, and keep the rest, including slv_late, with the arrays it owns and uses, such as lvup_par_tbl and stat_tbl.

I can't rename these fields per file. Methods like ply_act_init use this.shared_data, which means all the code expects one shared instance. Renaming would split the state.

For every name I drop here, I still need to check that exactly one declaration survives somewhere, with the initializer I want. The surviving shared_data must be the one that does new SHARED_DATA(). Keeping an uninitialised copy would leave it null.

The test is that the project compiles without duplicate-member errors. Beyond that, the level-up and stat code should still read the populated tables and a non-null shared_data.